The getters in our order entity (and its sibling receipt, order-detail and receipt-detail entities) wrap every indexer read in an extra cast to object before calling the conversion helpers, such as ((object)(this["IdOrder"])).ToNullable<int>(). This is noise: it makes the property bodies harder to scan, hides the actual conversion being used, and is inconsistent with other entities that call the helpers directly. I want these getters written plainly, with no change in what any property returns or stores.

Each getter here reads a column through the class's string indexer and passes it to an extension helper: ToNullable<T>, ToDateTime, ObjectToEnum<T> or ToBoolean. Every call is first cast to object. Elsewhere, for example in the accounting entity, this["IdTransactionType"].ObjectToEnum<TransactionTypes>() and this["DsDocSerial"].ToString() are already called straight on the indexer result. So the indexer probably already returns object, and the cast is an identity conversion that changes neither overload resolution nor runtime behaviour. The same holds for the leftover casts in that accounting entity: a (string) cast on a ToString() result, and a (TransactionTypes) cast on a generic ObjectToEnum<TransactionTypes> call that already returns that type.

The fix is only to drop the casts and call each helper directly on the indexer value. I keep every property's chosen helper exactly as it is. ToNullable stays ToNullable, ToDateTime stays ToDateTime, and ToInt32 and ToInt16 stay where they are used in the receipt entities. Changing any of those would be a behavioural change and belongs in a separate, deliberate fix. The setters, including the 1/0 storage for VrFlSent and Valid, stay as they are. The same cleanup goes through the receipt, order-detail, receipt-detail and accounting entities so they all read alike. I should still check the remaining entity classes for the same pattern.

The main risk is an indexer overload or an extension defined on a more specific type, which could make the uncast call resolve somewhere else. The existing uncast calls in the accounting entity suggest this does not happen, but the build is the real check. A test should pin current behaviour before and after. A null or DBNull column should give null from IdOrder and DtOrder. IdStatus should map a stored value to the right OrderStatuses member. FlSent should read back true after being set, with 1 stored underneath.